When creating a segment on a Legic 4500 card, the operation stalls or goes wrong. The wait loop never sees the UID of the card that was found. The new segment also does not get the master token zone that the caller supplied. Segment creation should pick up the detected card and honour the requested key type.

The loop calls SearchandSelectCard repeatedly and runs while _CristrCardReaderInformation.UID is null or empty and _StopProgress is not set. Nothing in the loop fills that UID, so even after a card is found the loop probably keeps spinning until someone stops it. The search already stores the UID it finds in _CollisionUID, which is where GetCardID reads it from. The simplest fix is to copy _CollisionUID into the reader information after each search. I prefer that to changing SearchandSelectCard's contract. If no card is found, _CollisionUID is presumably null or empty, so the loop keeps going, and _StopProgress still ends it.

Later, before Segment_ADD is sent, cmi never gets its MasterTokenZone. I set it from info.KeyArt so the segment is created with the key type the caller asked for. A test should check that the loop exits once a card is found. It should also check that the Segment_ADD payload carries the caller's KeyArt as MasterTokenZone.